The row-numbering columns on our grids (budget, mail list, PO location, invoice and others) keep rewriting their cell on every paint whenever the stored value is not a boxed Integer, for example a string. This causes needless repaint churn and flicker. The number should be written only when the shown number is actually wrong.

Each RowPrePaint handler compares the numbering cell's Value with e.RowIndex + 1 using Object.Equals and writes the number when they differ. Equals on boxed values is type-sensitive. If the column stores text, or the value comes back as a Long, Decimal or string, Equals never returns true, even when the grid already shows the right number. Every paint then assigns the value again, and a cell assignment probably invalidates the row, so painting feeds on itself. I will compare the text forms instead, using CStr on both sides. That matches what the user sees and works whatever type the cell holds.

CStr(Nothing) gives Nothing, which compares equal to an empty string, so a blank cell still gets numbered. A DBNull in a bound cell would make CStr throw, so bound numbering columns still need a look. The same one-line pattern has to change in every form and user control that uses it. A test should check that a cell already holding "3" at index 2 is left untouched and that a wrong or empty value is replaced.